In the built world UI, several buttons are drawn but do nothing when pressed. The world view's top row has the search, bookmarks, wonder, home and minimap buttons, and none of them are wired up. The radar's red light and the bottom bar's arrow back to the player's city are also dead. Today the tests reach these features only by sending messages or calling methods directly, so a broken button goes unnoticed. Each of these controls should respond to a press the way it does in the game, so that tests can drive the UI through real presses.

The builder already creates TopWorldPanel with its TopWorldUI child, but it puts nothing inside TopWorldUI. The search, bookmarks, wonder, home and minimap buttons the player sees there don't exist as objects. RedLight and the bottom bar's DisPosition are built with Build.Child and nothing else, so a press on them goes nowhere. The main button, by contrast, goes through Build.Pressed to MoveCloud. That is the pattern to follow: a press on a built object is routed to a handler name on a target object.

For the top buttons, I'll create SearchBtn, BookmarksBtn, WonderBtn, HomeBtn and MinimapBtn under TopWorldUI. Each gets a press routed to root, to the handlers OnSearch, OnCollectList, OnGotoQiji, OnGotoMyPositionInWorld and OnLittleDiTu. Tests already call OnSearch and OnLittleDiTu on WorldUIMain by SendMessage, so those names fit. The other three names still need a look to confirm they exist on the root's component. RedLight goes to ClickRedLight on root, which opens the alert or the tip. DisPosition sends ClickDistance, which the bottom UI already exposes, so its target is bottom.gameObject rather than root. Build.Pressed evidently returns the object, because TopWorld chains AddComponent after it. That lets me keep the existing assignments, and the AddComponent<UIAnimationCtrl> on RedLight stays where it is.

Other parts change in step. The world top bar's FindPirateBtn should send ClickFindPirate. That one has a null target, which probably means the pressed object itself. The tests should stop calling OnSceneChange and SendMessage directly and use Client.PressMain and Client.Press instead. They need a small helper that finds a top world button by name.

The tests should pin these down. Pressing SearchBtn in the world opens WorldSearchUI. Pressing DisPosition once the map has moved away from the city, at which point the arrow becomes active, brings the camera back to the city's tile. HomeBtn and WonderBtn should move the map to their points. The minimap button should open the minimap showing the player's own mark. DisPosition is only active away from the city, so the test has to move first and wait for it to show before pressing.